The end-of-lifetime handling for projectiles in DestroyAfterDuration is harder to read than it should be. The projectile's action data sits in a local with a cryptic two-letter name, even though it is used many times to set up the end visual, its lingering-effect timer, the over-time effect controller and the blast-radius scaling. Separately, a private coroutine has a name saying it stops the projectile, when what it does is wait and then act on every audio source under the object. Names should describe what the code does, and behaviour must not change.

In the projectile branch, DestroyAfterDuration gets the Projectile's ActionInfo into a local called `ac`. That local drives everything there: checking the end prefab name with PrefabHolder.instance.CheckVisualIntegrity, creating the end visual, using ProxDuration to decide whether to set a timer and attach an EffectOverTimeController, copying IsUltimate, FlamerMechanics, Interval, OnlyEffectClosest and the Effects list onto that controller, and working out sizeMod from BlastRadius against the raw action's BlastRadius. With `ac` next to `proj`, `eoc` and `endEffect`, it is easy to misread which object a property comes from.

I am renaming the local to `actionInfo`. It matches the Projectile.ActionInfo property and the `eoc.actionInfo` field it is assigned to, so each line reads as plain data movement. A shorter name like `info` would be ambiguous next to the projectile's other data. The rename must cover every use in the block, including the sizeMod calculation further down that is easy to miss. Nothing else in the logic moves. The ProxDuration > 0 check, the BlastRadius > 0 guard on the raw action, and the order of assignments all stay the same.

The second problem is the coroutine WaitThenStopProjectile. Its body waits for `waitSec` seconds and then loops over every AudioSource in GetComponentsInChildren. From that body, its job is to silence audio after a delay. It does nothing to the projectile itself. WaitThenStopAllSounds says that, and I keep the signature, the float parameter and the IEnumerator return type so callers need only the name change.

That rename is where I have to be careful. I need to find every place that starts this coroutine. A typed call to StartCoroutine(WaitThenStopProjectile(...)) in this class would fail to compile, which is a loud failure. A string-based StartCoroutine("WaitThenStopProjectile") or a matching StopCoroutine would compile and then silently do nothing, so I will search for the old name as a string as well. It is private, so other classes cannot call it directly. If nothing references it, the rename is harmless, but an unused coroutine is worth noting.

This is a pure rename, so there is no new behaviour to test. A quick check should still confirm the behaviour is unchanged. When a projectile with a positive ProxDuration expires, the end visual appears with a DestroyAfterDuration timer and an EffectOverTimeController carrying the same settings and effects as before. The visual's scale still follows the blast-radius ratio. Wherever the coroutine is started, its audio sources still stop after the delay.